When a joint that has detailed load cases is opened, the Loads page should summarise them. Its simple-torsor grid should show the governing (largest-magnitude) value for each component across all cases and be read-only, so users see the design force without editing a number that is derived.

For a detailed joint such as the round HSS bracing endplate, the loads come from several cases, such as ULS1 at −120 kN and ULS2 at 150 kN on the brace. I still need to check what the axSimpleTorsors grid on the Loads page shows for such a joint today. It probably shows one case, or is empty, or stays editable, even though its values no longer feed anything directly. The grid should show, for each component, the value with the largest absolute size across the cases, keeping its sign. That gives 0, 150000, 0 here, because 150 kN beats −120 kN. Picking the largest magnitude, not the largest signed value, matters when a compression case governs.

The loads page code has to compute that envelope and mark each cell of the row ReadOnly when the joint is detailed. Simple joints should keep editable cells. I'll add a test that loads hssbracing-round-endplate.joint, reads the first row's cell strings, checks they equal "0", "150000", "0", and checks that every cell is read-only.